When a second call to PerformPendingWorkerTimerTasks arrives while another run is still working, it can clear the "running" state and NoDataChanged that belong to the active run. Waiters in WaitForPendingWorkerTimerTasksToComplete and SuspendWorkerTimerTasks then resume too early, and data changes can slip into a run in progress. Only the run that started the work should be able to end it.

Today the finally block always sets PendingWorkerTimerTasksRunning to false and NoDataChanged to false. That is right for the run that set the flag, and it also covers failures. But the try starts before the flag is set. It begins with a check on _pendingWorkerTimerTasksRunning, and that branch probably bails out or waits. So any caller that leaves the try early still runs the finally. The same happens if something throws before the flag is taken. Such a caller sets the wait handle and clears NoDataChanged while another caller's run is still active.

I will keep a local ownsRun boolean. It starts false and becomes true right after PendingWorkerTimerTasksRunning = true. The finally then releases both values only when ownsRun is true. I could move the early check out of the try instead, but the try also wraps the waiting and the timing output. A local ownership marker keeps the structure intact and still protects every early exit. The END debug output stays unconditional.

A test should start one run and block it partway through. While it is blocked, a second call enters and leaves. The test then checks that PendingWorkerTimerTasksRunning is still true and that waiters still block. A second test should show that an owning run that throws still clears both values.